When a radar record or an area part refers to a cell that has no entry in the used-cells map, the bias calculation quietly uses the first entry's gauge series in its place. Radar locations get wrong data copied in, and area rainfall sums include rainfall from an unrelated gauge. Cells without an entry should contribute nothing, so results are not silently skewed.

In BiasSettings there are two loops that look up a cell in usedCells and ignore what TryGetValue returns. The first walks formMain.radarDataManager.RadarRecords by LastShapeId and copies a series into radarFunction.Locations. The second builds the per-area sum over areas[i].Parts by ShapeUid. On a miss, index ends up 0, so usedEntries[0].Series gets used. The old comments even say so. That is the bug: a missing cell borrows another gauge's data. It also probably throws if usedEntries is empty.

The fix is to branch on TryGetValue's result. In the radar loop I wrap the lookup and the CopyDataFrom call in the success branch. A missing record is then left with whatever radarFunction.Locations[Row] already holds, probably an unset or default series. That still needs a look to confirm it is acceptable downstream. In the area loop I set gage to null on a miss. The existing check for gage null or gage.Value null already skips the part, so no new branching is needed, and the sum just leaves out that share. This does mean the shares of the parts that are found no longer add up to the full area. That seems right, since inventing data is worse. A test should build a usedCells map that lacks one shape id and assert two things: the matching radar location is not overwritten with entry 0's values, and the area sum leaves out that part's share instead of using entry 0's rainfall.